In the light tower tests, the expected "run" state (green on, nothing else lit) is written out as an inline dictionary in two separate assertions. The other states, such as idle, already have a shared named pattern. The run expectation should be declared once in the same way, so the tests stay consistent and a future change to the run pattern only needs one edit.

The test class already declares static readonly dictionaries for signal patterns. One pairs red blink with buzzer1 on, and IdlePattern has yellow on. Yet two tests that call SetLightTowerRun assert against a freshly built dictionary holding only Green set to On. In the first test, Lit is pre-populated (White is set to On) before the call, so the assertion also checks that the run call clears other signals. In the second, the tower goes from idle to run. I want both to compare against one named RunPattern field, placed next to the existing patterns and using the same type and initializer style.

This is purely a refactor of the test's expected values. The assertion semantics stay the same, because Assert.Equal compares dictionary contents, and a shared static instance is fine since it is only read, never mutated. I'm leaving the warning assertion alone: it expects Yellow Blink plus Green On, which is a different state, and folding it into a combined pattern would be a separate decision. Nothing in the production light tower code changes. The tests should keep pinning down that after SetLightTowerRun, Lit contains exactly Green On, both from a dirty state and after idle.